In the color area of the right panel, the hex field and the R, G, B fields with their labels need a layout that follows the panel's width. When the panel is resized, the RGB fields should stay on the right edge and the hex field should use the space left of them.

The constructor already hooks rightPanel.Resize to call PlaceHexBtn, so that method is where the layout goes. I anchor from the right. The right edge is rightPanel.ClientSize.Width minus THist. Each of the three rgb fields takes a 60-pixel slot, so field i sits at right - 46 - (2 - i) * 60. Its label goes TPen to the left of the field. The hex box keeps its own Left and stretches up to 8 pixels before the first label.

I find each label by the control just before its field in rightPanel.Controls, using GetChildIndex minus one. I chose this over storing three more label references. It only works if each label is added to the panel immediately before its field, so I need to check the order in which the panel is built. A narrow panel is the main edge case. The hex width is clamped to at least 60, and below that it can overlap the labels. A test should resize the panel and check that rgb[2] starts 46 pixels left of the right edge, that the labels follow their fields, and that the hex width never falls below 60.